The battle screen's view no longer fits the battle logic and injection setup it depends on. The unit data it builds for onboarding battles, the attribute that marks injected services, and the listener interface the logic calls to play back a battle now use different type and member names, and the view has no way to answer when the tutorial system asks for the special-ability tutorial. The battle screen needs to build and behave exactly as it does today, including onboarding battles with their fixed teams and seeds. It also needs to show the special tutorial when asked.

Right now the view class, Battle, derives from BaseView and implements IDelegateHolder and the logic listener OVF. Its services (world, game, Analytics, tutorials) are marked with [Injected]. For onboarding, it reads the fixed team from world.QA.LevelParameters by level index. For each member it builds a HeroInstanceData, with special level fixed at 1, and a TroopInstanceData, then wraps both lists in an ArmyInstanceData. The playback entry points are plain methods such as ShowEnemyWave, UpdateScoreState, CastHeroSpecialState and BattleOver.

The surrounding code has moved to other names, and that is why this no longer fits. The screens in namespace A mark injected fields with [SXF]; the team-editing screen does this for the same OWA, ALA and CTF services. The hero, troop and army data types are now TMF, ZMF and NZF. The listener interface OVF now declares short members: YKF, SKF, WKF, TKF, UKF, OKF, XKF, LKF, QKF, DKF, NKF, ZKF, PKF, VKF and TQ. There is also a tutorial-facing interface, WAF, whose BKF asks the view to show the special tutorial. The class itself becomes RBA, and it pulls in namespace A.

For the listener I could rename every playback method to the interface's short names, but that would make the view unreadable. It would also break anything inside the class that calls those methods by their descriptive names. Instead I will implement each OVF member explicitly and have it forward to the existing method, which stays as it is. The same goes for WAF.BKF, which forwards to ShowSpecialTutorial. Explicit implementation also keeps the short names off the class's public surface and avoids clashes.

The parameter types have to line up exactly with the interface, and they differ from call to call. UKF takes IList<DBF>, and OKF mixes List and IList across its six arguments. ZKF takes IEnumerable<TBF> for ReviveHeroes, while PKF takes List<TBF> and List<UBF>. QKF takes a string, an int and IList<TBF>. If any existing method's signature doesn't accept what the interface passes, I'll find out at compile time, and I'd rather adapt the forwarder than the method. The onboarding setup keeps its behaviour: the same Id, Level, AscensionLevel and SpecialLevel = 1 fields, the same pairing of hero and troop per team member, and the fixed seed afterwards. Only the type names change.

Some imports look dead after this: GameUI.View.Tutorial, the Boss and MessageBox widget namespaces, and P31.Generics. I'll drop them, but the compiler has to confirm nothing in the class still needs them. Renaming the class also needs a look beyond this file. Anything that refers to Battle by type has to follow, and since this is a Unity view, I need to check how scenes or prefabs bind to the script so the component reference survives.

For testing, the class has to compile against OVF and WAF with every member covered. Each forwarder should reach its intended method; a listener call mapped to the wrong handler would compile silently if the signatures happened to match, so that's the main risk. An onboarding level should still produce an army whose heroes have special level 1 and whose troops match the configured ids and levels. It should also replay identically across runs with the fixed seed. Finally, asking the view through WAF to show the special tutorial should bring up the same message as before.